The card library has many casts that do nothing: a byte is cast to int before it goes into an int, an expression that is already long is cast to long, and literal hex constants such as 0x00, 0x87 and 0x7c are cast to byte before they go into a byte array. The code analyzer flags these as redundant, and they make the APDU-building and TLV-parsing code harder to read. Please clear out these casts in the TLV parsing, FASC-N bit packing, key-size and GENERAL AUTHENTICATE request code. Behaviour must stay exactly the same.

The TLV walking loops read two length bytes from Tbuffer into clength and tlength with an explicit (int) on each read. Because Tbuffer is indexed to produce byte-sized elements and the targets are ints, C# already widens these implicitly, so the cast adds nothing. The same pattern turns up in the length decoder, where len is built as a high byte shifted left by 8 and then OR-ed with tlv_buffer[x + 3]. The `|=` with an int on the left promotes the byte operand on its own, so the (int) there is also redundant.

In the FASC-N bit packing, tmp is a byte, and the code writes `(byte)((int)tmp | (1 << indx))`. The `|` operator promotes tmp to int anyway, so the inner cast has no effect. The outer (byte) has to stay, because the result of `|` is int and cannot go back into a byte without a cast. In the key-size code, keyLength is declared long, so `keyLength * 8` is already long and the (long) cast goes. I keep the parentheses because they are harmless, and removing them is not part of this cleanup.

The largest group is in the two GENERAL AUTHENTICATE request builders for card authentication and PIV authentication. Both fill sendBytes with CLA, INS, the 0x7c template tag, the 0x81 length prefix, and the 0x82 and 0x81 tags, each written as `(byte)0x..`. These are constant ints within byte range, and C# lets a constant expression convert implicitly to byte when its value fits, so I can drop those casts. I have to be careful to leave every cast on a non-constant value alone: (byte)rsaAlg, (byte)keyRef, (byte)challenge_len and (byte)(challenge_len + 4) or + 5 all convert variables or int arithmetic and will not compile without the cast. The two builders are nearly identical, so I apply the same edits to both so that they stay in step.

I am not taking on anything larger here. One option is to pull the duplicated request construction into a shared helper, but that changes structure rather than just noise, and it would need its own review. I also leave the `& 0xff` masks where tlength is re-read after the 0xff marker. Whether those are needed depends on the element type and is a separate question. Keeping this to cast removal means every edit can be checked locally against the C# conversion rules.

On edge cases: removing a widening cast from byte to int, or a no-op cast from long to long, cannot change a value. For the constants, the main risk is a literal above 0xFF or a negative one, which would stop compiling instead of misbehaving quietly. All of the constants involved (0x00, 0x7c, 0x81, 0x82, 0x87) are in range. The element type of Tbuffer should still get a quick look. If it turns out to be sbyte, the implicit and explicit conversions to int still give identical results, so the change stays neutral either way.

For verification, the project has to build cleanly, and the redundant-cast analyzer warnings should drop for these sites. A useful test feeds known certificates and challenges into both request builders and asserts that the resulting sendBytes are byte-for-byte identical to the current output. That includes the short-length and long-length (0x81-prefixed) branches on either side of 127. A TLV parsing test should decode a buffer containing an 0xff length marker and check clength, tlength and the returned len, along with the packed FASC-N bytes.